The word error rate search routine in WordErrorRateHelper is harder to read than it needs to be. A result variable is declared and then used only to be returned right away. The path that gets built for the substitution step has a generic name that does not say what it is for. The comment on the empty character list describes it as an empty string array, which is wrong. The goal is a readability cleanup that leaves the alignment and its error counts exactly as they are today.

Right now the search declares `solutionPath` ahead of the loop. When the current path reaches the end of both the reference and reco word arrays, the code assigns it to that variable and then returns the variable. The local does nothing, so I'll return `currentPath` directly and drop the declaration. I should still check that `solutionPath` isn't read anywhere else further down the method. If it is, the declaration has to stay.

In the substitution branch, the new path is called `tempPath`. That name hides what the path stands for. It is the move that advances both `ReferenceIndex` and `RecoIndex`. It records a substitution only when the two words differ under `StringComparison.OrdinalIgnoreCase`, and otherwise it keeps the default transition type. I'll rename it `substitutionPath`, to match the "insertion, deletion and substitution" comment above it. I'll leave the deletion and insertion branches alone in this pass, apart from checking that none of them reuse the old name. The comment on `EmptyCharList` also needs fixing. The field is a `char[]`, not a string array, and its real job is as the separator argument to Split, where an empty list makes the split happen on whitespace.

None of this changes behavior. The comparison, the index increments, the call to `AddPath` and the early return all stay the same, so no new test is strictly needed. Existing tests should still pass. It is worth making sure some test covers two empty inputs returning a path with all counts zero. Another should cover a case-only difference such as "Call" against "call" counting no substitution.